With root-mode reading turned on, the localization component cannot find its text files on systems where the path separator is not a backslash, so no texts load from the data folder there. Loose files in the data folder, the DLC texts included, should load on every platform.

When MetodRead_Root is set, the component builds the file path by joining _FileLocation and _FileName with a hard-coded "\\". It then opens that path with File.OpenText and logs the same string. On Windows this works. On a system that uses forward slashes, the backslash probably becomes part of the file name, so File.OpenText throws. As the existing comment says, a missing file throws instead of giving an empty result, so no texts arrive at all.

I'll use Path.Combine(_FileLocation, _FileName) for both the open and the Debug.Log, so the log shows the path that is actually read. I prefer this over swapping in "/" or Path.DirectorySeparatorChar by hand, because Path.Combine also copes with a trailing separator on _FileLocation. The rest of the path is left alone: the reader is still closed after ReadToEnd and the text still goes into _data. A test should turn on MetodRead_Root, write Local_Eng.xml and Local_Eng_DLC.xml into the data folder, and check that the menu text loads. It should then call LoadText_Level for a DLC level and check that the DLC partner subtitles appear with no exception logged.